When a humidity minimum or maximum fails validation, the view model tries to re-validate the opposite humidity limit, but the follow-up check reports its result under a name that isn't a real property. The paired field's error therefore never updates in the UI. It should refresh that field.

In the validation handler, a change to HumidityMinimum that leaves validation errors calls SetDoubleMinMaxValue on humidityMaximum, with LimitType.GreaterThan and the new minimum as the bound. A change to HumidityMaximum does the reverse for humidityMinimum. The last argument is the property name that the helper probably uses to raise change and error notifications. It is passed as the literal strings "HumidityAlertAbove" and "HumidityAlertBelow". Those are probably leftover or UI-facing labels and do not match the HumidityMaximum and HumidityMinimum properties, so the bound field's error state never refreshes.

I'll pass nameof(HumidityMaximum) and nameof(HumidityMinimum) so the compiler ties the name to the actual property and keeps it correct through renames. I still need to check whether anything, such as resources or a view binding, depends on the old strings. I also need to check whether other min/max pairs in this class use the same literal-string pattern. A test should set the minimum above the maximum and assert that the error for HumidityMaximum is raised, then fix it and assert that the error clears. The test should also cover the mirrored case.